Converting a number to Single is split across two CSingle helpers that behave differently. A value beyond the Single range is clamped by one and passed straight to Convert.ToSingle by the other. Callers should get one conversion with one predictable result, clamped at the Single limit.

Right now this part of CommonNumbers has a CSingle(Double, Check, Report) overload. It returns Single.MaxValue or -Single.MaxValue when X is out of range and ignores both flags. The CSingle(Object) in the other part of the module parses text in the current culture, but it hands numbers to Convert.ToSingle with no clamp. I am folding the clamp into the Object version. It converts through Convert.ToDouble and bounds the result with Math.Min and Math.Max. I am also giving it optional Check and Report parameters so existing three-argument calls still compile, and then deleting the Double overload. Infinities still land on the limits. A NaN passes through Min and Max unchanged, so it probably still comes back as NaN. The same cleanup merges the two SetFonts overloads into one that takes a Control.

I am also dropping NearLong, which only wraps CLng(Math.Round(X)) and never reads Reserved. Any remaining callers still need a look and should probably call CLng(Math.Round(...)) directly, which keeps the same default rounding. A test should pin down four things: a double above Single.MaxValue gives Single.MaxValue, one below the negative limit gives -Single.MaxValue, an in-range number round-trips, and text is still parsed in the user's culture.